The status and printer-type names that the manager uses no longer say what they mean. A settings check that fails is reported as a "warning", a missing proposal as "success", and a failed load as a "generic exception". Printers are labelled "Windows" or "Sato" instead of by the language they print in. The shared enumerations now use clearer names: printers are classified by language (SBPL for Sato drivers, ZPL for other thermal printers, PDF for everything else), and settings report whether the service is configured. This code needs to follow those names without changing how printers are classified or how settings are judged.

The printer list is built from a JSON payload. A driver whose name contains "sato" is forced to non-thermal and gets the Sato codebase. Other thermal printers get ZPL, and everything else gets Windows. Virtual printers (Microsoft Print to PDF, OneNote, Snagit) are skipped. The settings check has three outcomes. When ProposedSettings is null it sets Success and returns false. On-premise settings pass with a non-empty server, and cloud settings pass with a non-empty tenant and environment. Otherwise the short-circuiting `||` calls Status.Set with Warning and false. The load path's fallback sets Generic_Exception. Those codes are misleading, and the enum members they refer to are being renamed.

I am keeping this file's logic exactly as it is and only moving it to the new names. Sato becomes SBPL, Windows becomes PDF, Generic_Exception becomes Exception, Success becomes Configured, and Warning becomes NotConfigured. I update the comments to match, so they describe the outcomes in the same terms. I am not restructuring the validity expression. Its order matters, because the status is set only when both conditions fail. Any rewrite risks setting a status on the success path.

Other code has to move with this. The main form's menu gating compares Status.Code against the old members, and it now checks Connected or Configured. The credential combo changes from None to OAuth2 and takes a new index order, and that order has to stay aligned between SelectService, the change handler and the save switch. Anything else that names the old members will stop compiling, which helps find it. Anything that stores or compares these enums by numeric value or by name, such as persisted settings or serialized jobs, still needs a look. Renamed members could otherwise map to the wrong codebase or status.

Tests should pin the mapping. A Sato driver that the payload marks thermal yields SBPL. A non-Sato thermal printer yields ZPL. Any other printer yields PDF. The three virtual printers are excluded. For settings, null proposed settings set Configured and return false. Empty server, tenant or environment values set NotConfigured and return false. Complete on-premise or cloud settings return true.